The day header of the activities board has no test pinning what it shows. It should name the holiday that covers the board's date, list only the top-level departments, split the day's remark into one entry per line, and carry the usual hour slots. Without a test, a change to the header builder could quietly drop or garble this information.

CActivitiesBoard.sXmlHeader(ePeriod_t.Day) builds the XML header for the board's dtDate. The existing tests cover the board's bookings, such as the empty-day case, but nothing checks the header's own content. Because no production code changes, I am pinning behaviour that probably already exists. I still need to confirm what the header emits by reading the builder. My understanding is that it emits sHoliday, one Department element per top-level department, DayRemark elements with a Line each, and Hour slots.

The test uses the existing Station helper and the shared date D, which is probably 2026-03-10 given the remark's iRefId of 20260310. It seeds two holidays. Purim runs from 03-09 to 03-10, so it covers D only if the end date is inclusive. Pesach falls in April and must not appear. Two departments are seeded: Spa is top-level (parent -1) and Massages is its child. Only Spa should be listed, which guards against the header flattening the department tree. The remark is stored with iRefType 5 and contains a char(10) newline, so the test checks that it comes back as two lines in order. Finally, I assert 10 Hour elements. That number should match the board's configured day range, and I need to check it against the Station setup rather than guess.